The print-preview code that temporarily switches the UI language keeps its "is the requested culture already active" check in a boolean named `bReturn` in one file and `bFlag` in another. Neither name says what it holds. Give both the same self-describing name so the language-switch and restore logic is easier to follow and keep consistent.

In this method a boolean records whether `Config.Instance.configData.languages` already equals the requested `cultureName`. When it does not, the code calls `Common.SetCountry(cultureName)`, refills the hidden grid in that language and previews it, and the finally block switches back to the saved `curCultureName`. The variable is called `bReturn`, which reads like a return value, but it only ever guards the switch and the restore. The sibling method in another file does the same job with `bFlag`. I'm renaming both to `isSameCulture`, which states the condition directly. Both spots then read the same way, and anyone checking that the finally block mirrors the try block can see it at once.

This is a pure rename. The comparison, the saved previous language and both `!isSameCulture` guards keep their logic exactly, so the behaviour should not change. I still need to catch every use of the old names in each method, including the finally blocks, or the code won't compile. No new test is needed. The existing preview behaviour, switching language for a different culture and restoring it afterwards, should stay the same.